In the cheque custody return form, the "Cancelar Validação" button at the bottom right is too narrow for its caption, so the text is clipped or crowded. The button should be wide enough to show its label fully. The neighbouring "Importar" and "Validar" buttons should keep their even spacing, and the group should stay aligned to the form's right edge. It is a visible polish issue that makes the screen look unfinished.

In FormRetornoCustodiaCheque, the three bottom buttons btImportar, btValidar and btCancelarValidacao are all 80×23 and sit at x = 570, 656 and 742, which gives a steady 86-pixel step. All three are anchored Bottom | Right. An 80-pixel width cannot hold "Cancelar Validação", so the text gets cut. I will widen btCancelarValidacao to 136. The button's right edge is at 742 + 80 = 822, and I want to keep it there, because the anchor keeps that edge tied to the form's right border. So the button moves left by the 56 pixels it gains, to 686. btImportar and btValidar each shift left by the same 56, to 514 and 600, which keeps the 6-pixel gaps.

I could turn on AutoSize instead, but these designer files use fixed sizes throughout, and a grown button would spread to the right past the anchored edge. Explicit sizes keep the layout predictable. The same clipping probably affects other forms with long captions. FormRetornoAdminCredito's identical trio needs the same 56-pixel treatment, and FormRetornoConfiguracao's "Importar do Banco" button needs widening too. I will check the rest by eye. A check should confirm that at the default form size the buttons don't overlap, the caption isn't clipped, and the right margin is unchanged.